The interface property setters on the CAD data classes are supposed to refuse writes made outside a command, by throwing NoTransactionException. They don't. When no CAD context exists, the setter fails with a NullReferenceException instead. When a context exists but has no command scope, the write goes through. Either way, the transaction requirement is never enforced, and callers get a confusing crash or silently untracked changes.

The wanted behaviour is that any write without both a context and an active command scope raises NoTransactionException. This should hold across every data class that uses this guard.

Every interface setter in this file opens with the same guard: it throws NoTransactionException if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null. Reading that condition literally shows why it never does its job. If CadContext is null, the first operand is true, so the && goes on to evaluate CadContext.CommandScope, which dereferences null and throws NullReferenceException. If CadContext is not null, the first operand is false and the && short-circuits, so the whole condition is false and the setter proceeds, whether or not CommandScope is set. There is no input for which NoTransactionException is actually thrown.

The intent is plainly "throw unless we have a context and a scope." The negation of "context present and scope present" is "context missing or scope missing," so the operator should be ||. With ||, a null CadContext short-circuits to true before CommandScope is touched. That removes the null dereference, and a present context with a null CommandScope now also throws, as the exception name suggests it should.

I considered collapsing the check to a null-conditional comparison on CadContext?.CommandScope, which means the same thing. I also considered moving it into a shared helper, since the identical check repeats in every setter here. Both would be tidier. But the guard appears in many files in several textual forms: braced, single-line, and with extra parentheses around each operand. Changing only the operator keeps each setter recognisably the same and keeps the correction reviewable as a pure logic fix, with no structural change across all those classes. The condition still reads CadContext twice. If that property can change between the two reads, a helper would matter more, but I don't expect it to here.

The scope is wider than this one file. Sixteen setters here carry the guard, and other data classes use the same check with different formatting. I have to search for every spelling, including the parenthesised variant and the one-line form that throws on the same line, and fix them all together. A class left with && would keep the old hole. Nothing after the guard needs to change: whatever the setter writes once the check passes stays as it is.

There is a behavioural edge I need to check before landing this. Any code path that currently writes through these interface properties while a context exists but no command scope is open has been working by accident. After the fix it will start throwing NoTransactionException. I still need to look at callers, particularly initialisation, loading, or copy routines that might set properties outside a command, and either wrap them in a scope or route them through the non-interface members. Code that today catches NullReferenceException around these setters would also see a different exception type, though I'd be surprised if any does.

A test should pin down all three states for at least one representative setter, ideally parameterised across the classes. With CadContext null, the setter throws NoTransactionException and not NullReferenceException. With a context but no CommandScope, it throws NoTransactionException and leaves the value unchanged. With both present, the assignment succeeds and reading the property back returns the new value. A simple reflection-based sweep over the interface setters in the namespace, run with no context, would catch any instance the search missed.